When a supplier reconciliation check confirms a voucher that carries two summary texts, the bill can end up with duplicate reconciliation rows in c_ygs_gysdzsub. Confirming should record exactly one reconciliation row per bill, however many summary texts the voucher has.

The suredzcheck action for the suppercheck report merges #main into c_ygs_gysdzsub. #main holds one row per voucher and summary text, and the MERGE source is SELECT a.* from #main left-joined to c_ygs_gysdzsub on supplier and bill, limited to the selected bill ids. A voucher with two summary texts therefore feeds two source rows for the same bill. Depending on how the MERGE matches and inserts, that probably either duplicates the reconciliation row or trips SQL Server's rule against one target row matching several source rows.

I plan to narrow the source to SELECT DISTINCT a.bill_id, a.d_type, a.supplier_id, which collapses the per-text rows into one per bill. I prefer this to dropping summary text from #main, since other parts of the report probably still need it. The MERGE's match conditions and its INSERT and UPDATE column lists need a look to confirm they use only these three columns. A test should check that the generated SQL selects the distinct bill columns from #main.